The register report screens pass the from and to dates to their Crystal reports as dd/MM/yyyy caption text. On the way they wrap the date picker's value in Convert.ToDateTime, a conversion it does not need. The same pattern repeats in every register form. The date parameters should be formatted straight from the picker values so the code is simpler and the printed captions come out exactly the same.

In this form, both report paths set the FromDate and ToDate parameters by passing FromDate.Value and ToDate.Value through Convert.ToDateTime and then calling ToString("dd/MM/yyyy"). The comment beside the first path says these parameters are only printed captions and that the real filtering comes from RecordSelectionFormula. The Value of a date picker is probably already a DateTime, so Convert.ToDateTime only hands back the same value. It adds noise and suggests a parse is happening when none is. I'll call ToString("dd/MM/yyyy") on the Value directly. That gives the same string, so the report headers stay as they are, and the selection formula and its month-first literals are left alone.

I'm keeping the exact format string rather than moving to a shared helper, to stay in step with the other register forms. They get the same one-line change at each SetParameterValue call, including the ones written as System.Convert.ToDateTime. I should check that every FromDate and ToDate control is a date picker and not a text box, because for a string Value the direct ToString would not compile. A test should check that for a fixed picker date the parameter text comes out as dd/MM/yyyy, for example 05/03/2024.